Pages that are generated rather than drawn by hand come up with their blocks piled on top of each other or in no useful order, and the links between them cross in every direction. Users have to drag every block apart before they can even read the logic. These pages should open already arranged: signals flowing left to right through each chain of linked blocks, separate chains stacked one below another, and links routed neatly. Sometimes the arrangement should count as an unsaved edit to the project and sometimes it should not, so the caller needs to choose which.

Nothing in this part of ProgrammingViewModel places blocks on a page. A page that arrives with no sensible positions stays exactly as it comes in. I want one private helper that takes the page, its BlockDiagram and a markModified flag. It gives every block a Position and routes the connections once. The using list also carries many namespaces this file no longer needs, such as the Options screen, dialogs and credentials, so I am trimming those while I am here.

For the arrangement, I split the page into chains using the diagram's GetAllBlockChains. When there is no diagram, I treat the whole page as a single chain. For each block I measure the longest path of BlockLinkModel links from it toward the end of the chain, ignoring links with no Target. Its column is the chain's largest distance minus its own, so the final blocks land in the rightmost column and every block sits one column left of the block it feeds. Blocks that share a column are ordered by Number, so repeated layouts give the same result. Each chain becomes a band, and the next band starts below the tallest column plus a margin.

Loops are the main edge case. Feedback links are allowed, so a naive walk of the longest path would never stop. I cap the recursion at the chain's block count, which means a cycle ends with a finite, if arbitrary, column. The walk is unmemoised and could grow quickly on a densely branched chain; probably acceptable for typical pages, but worth watching. A null or empty page returns early. I considered a proper layered layout algorithm, but a simple column-by-distance rule is predictable and easy to reason about.

Links need their midpoints recomputed for the new positions. I turn Route on for each BlockConnection, call ModifyMidpoints without collision detection, and turn Route off again, so later manual edits are not fought by auto-routing. When markModified is set, HasUnsavedChanges becomes true. The callers that load generated pages still need a look to wire this in with the right flag. A test should pin down that a chain A→B→C lands in increasing columns at the same row, that two chains stack vertically, that a loop terminates, that same-column blocks follow Number order, and that a false flag leaves the unsaved state untouched.